The CSV data provider cannot read ordinary quoted CSV. A value framed by the quote character may not contain the separator or a line break. Two quote characters inside a value are not turned back into one. The file is always read in the ANSI code page. Reports built from such files get wrong values and wrong row counts. The provider should read these files correctly, in a chosen encoding, and report how many records there are.

Today CsvEnumerator reads one physical line per row. When a framing character is set, it cuts only the first and last characters off the whole line and then splits on the string framing+separator+framing. So 'Oslo, with a break after it becomes a broken field. The continuation lines are read as new rows, and an empty line inside the value is skipped as a blank row. A doubled '' stays doubled. The StreamReader always uses Encoding.Default. The provider now parses framed values itself through SplitLine, and it can join lines when IsNewLineAllowedInQuotedField is set. The header goes through ReadRecord as well, and ContentEncoding picks the encoding. Because the provider tracks open readers, it becomes IDisposable.

The test should pin several things. The value keeps both line breaks, rejoined with Environment.NewLine. The separator stays inside the frame. '' becomes a single quote. Count is 2 logical records, not the number of physical lines. The file is UTF-8, and it can be deleted only after the provider is disposed.